When the results CSV has only a header line (or is empty), loading the results screen throws instead of just showing an empty list. A fresh install with no recorded runs should open the screen cleanly, and the existing test should cover that case.

Today Result reads the header, then loops while EndOfStream is false, so a header-only file leaves data empty. After the loop it unconditionally sets data[data.Count - 1].flag_last, which indexes -1 and throws. The fix is to guard that assignment on data.Count > 0 so an empty list simply has no latest run. I'd rather guard the one indexing spot than bail out early, because the rest of the method should probably still run the same way for an empty list. While here, I'll make the StreamReader a using declaration so the file handle is released even when a malformed field throws FormatException partway through, which the existing test exercises right after. The explicit Close stays and is harmless. The comment above the loop also needs to stop promising a crash.

For the test, I'll extend the existing short-rows test. It will write a data file with no rows via Data(), then Host.Load("Result"), and assert that Rows() is empty. This sits between the short-row checks and the non-numeric check, so the rename should mention all three behaviours.